Call sites across the UI Toolkit screens pass named arguments to the shared helpers under names that do not match each other. The same query-by-class helper is called as children:, dynamic:, classList: or tag:, and DescriptionElement, RemoteImage.SetImageSource, NestedNavigation, Tag, Toast styles and DownloadRouteButton each get inconsistent or misleading labels. The code is hard to read and easy to get wrong. Every call site should use one clear, consistent name per parameter, with no change in behaviour.

In this collection detail screen, the error, loading and content views are found with root.AssertQ(children: ...) using class strings such as "dynamic-error-view". Sibling screens make the same lookup with dynamic:, classList: or tag:. The value is always a USS class name, so every one of those labels misdescribes the argument. I am settling on className: for all of these lookups. The helper's parameter probably has to carry that name for the calls to compile, so its declaration needs a look.

DescriptionElement has the same problem. Here it is built with onOpen: null and secondScreenDescription: false, and elsewhere with onlyAbstract: or isForRidersCorner:. Those last names tie a general flag to one screen. The second argument is an optional action for "show more", so I name it customShowMoreAction. The flag decides whether the description stays clickable, so I name it alwaysAllowClick. The other screens pass that flag as false or true, and each keeps its current value.

For the background image, SetImageSource takes a remote URL on one path and a Texture2D loaded from Resources on the other. I name those arguments url: and localImage:. The null-texture warning path stays as it is.

The same cleanup reaches other files: left:/right: for NestedNavigation, iconPath: for Tag and Toast, compact: for DownloadRouteButton, and onlyShowIncompatibleDialog: for CheckVideoCompatibility. I should search the project for any remaining old names, since unchanged callers will fail to compile. No new behaviour is added, so a successful build plus a quick check that these screens still show their loading, error and content states is enough.